The projectile controllers misspell "explosion" as "Explotion" in the name of the private helper that spawns the blast for explosive (type 4) projectiles, and in its call sites and doc comments. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere, in the shuriken, arrow and spear controllers, and gameplay behaviour must stay exactly the same.

In ShurikenController, SpawnExplotion(Vector2 pos) is a private helper. It returns early unless damage_type is 4 and isStack is false. It is called from several impact paths: the early type-4 branch, both helmet branches, and the shield impact. ArrowControllerD and Arrrow_Controller_K each have their own private SpawnExplotion with the same guard. ArrowControllerD also names it in XML doc comments. The problem is only the spelling. The logic inside the helper does not change.

I rename the method to SpawnExplosion in place and update every call site and comment reference. I don't merge the three copies into a shared base class or utility. That would be a refactor with behavioural risk, because each class keeps its own isStack and damage_type state, so it doesn't belong in a spelling fix. Because each method is private and is called directly, not by a string-based mechanism like SendMessage or Invoke, the compiler catches any missed caller. It is still worth a project-wide search for the string "SpawnExplotion" to rule out reflection, animation events or other string references. I leave the odd class name Arrrow_Controller_K alone. Renaming a MonoBehaviour class would need its script file renamed too and could break scene references. No test is needed beyond a clean compile and checking that type-4 projectiles still explode exactly once on impact.